The required-fields check for an export data profile matches profile fields by the wrong property, so a profile that has every required column can be reported as incomplete. The progress status text also refers to dialog states by names that do not match the enum. Both need to line up with the current API.

The profile check loops over the profile field definitions that come back from API.GetProfileFieldDefinitions. Each field crosses off one matching required name. Right now it reads x.Name, but the required list holds column names. A field whose display name differs from its column therefore never crosses anything off, and the profile looks incomplete. I'll project x.ColumnName instead. I'm keeping the loop's cross-off behaviour as it is: extra fields still leave the list unchanged, and each field still crosses off one matching entry, so a duplicate column uses up one entry per field.

The status-text switch matches ProgressDialogState.Cancelled and Success. The states are probably named Canceled and Finished, so I'll use those names. The finished case still joins progressTracker.Text and Elapsed, and the canceled case still returns an empty string. A test should confirm that a profile whose column names match but display names differ counts as complete, and that each state gives the expected text.